The vSphere task info type drops several fields the server sends: the task's key and its own reference, the locked entities, the cancelled flag, the queue time and the event chain id. Anything that reports on a task, such as the cmdlet-facing task object, cannot show or act on them. All of these server-side task info fields should deserialize.

Today TaskInfo in EvteTo.Vim maps name, entity and entityName, state, cancelable, progress, startTime and completeTime, plus a few others. The elements key, task, locked, cancelled, queueTime and eventChainId are silently skipped by the XmlSerializer. The new TaskInfoImpl wrapper needs every one of them to fill the Sdk TaskInfo contract: Task and Locked as string ids, Key, Cancelled, QueueTime and EventChainId. So I'm adding these as XmlElement properties named to match the vim25 wire names. I'm putting them in schema order, because the serializer may care about order and I want to follow the WSDL sequence.

Locked is an array of ManagedObjectReference, and the wrapper null-checks it, so an absent element leaving null is fine. I'm typing queueTime, cancelled and eventChainId as non-nullable, since the server always sends them. That means I don't need *Specified companions like the ones Progress and CompleteTime have. A test should round-trip a task info XML carrying these elements, check each property including multiple locked entries, and check that missing locked gives null.